Saved images come out the wrong size. The export renders the canvas at the image size plus border thicknesses, so the shadow area and any difference from what the preview lays out are cropped or padded. Exported files should match exactly what the preview canvas shows.

Right now the export passes getImageFromControl a width and height it works out by hand. It takes ImageActualWidth plus PhotoEffect's left and right border thickness, and ImageActualHeight plus the top and bottom thickness. That sum leaves out the room the shadow needs, and it can drift from how CanvasPreview actually arranges the image and its borders. The saved bitmap then clips the shadow or does not line up with the preview. Adding a shadow term to the same formula would only repeat the layout logic again. I'd rather read CanvasPreview.ActualWidth and ActualHeight, since the layout system has already measured those.

Actual sizes can be stale, though, just after the image or the effect changes during a batch loop. So I call CanvasOuter.UpdateLayout() first, and then convert the doubles with CInt. CInt rounds rather than truncates, so a fractional size can come out one pixel different. A test should export with borders and a shadow and check that the file's pixel dimensions equal the preview canvas size. The copyright path still gets the same Rendered bitmap.